Fetching links by id does not respect what a public reader may see. A user with the PublicReader role can load a link whose ThoughtIdA or ThoughtIdB points at a thought that is hidden from them, and so learn that the thought exists and how it connects. When the caller is a public reader, a link should only be returned if both of its thoughts are visible to that caller; otherwise the request should fail. Other roles should keep today's behaviour.

Right now the method opens a session for `userAccess`, loads the links for `ids`, and wraps whatever comes back in a success result. Nothing checks whether the caller can see the thoughts at each end of a link. Thought lookups already filter by what the caller can see, but link lookups bypass that. So a public reader gets links into parts of the brain that are closed to them.

I'll keep the loaded links in a local. Then, only when `userAccess`'s role is `PublicReader`, I'll loop over them. For each link I'll call the existing thoughts-by-id lookup with `userAccess` and a `HashSet<Guid>` of `ThoughtIdA` and `ThoughtIdB`. I'm reusing that lookup rather than writing a second visibility rule, so the same visibility logic decides. I pass `true` as the third argument, matching how sibling code calls it; I still need to confirm what that flag means. If the lookup itself fails, I return its `Errors` unchanged. If it succeeds but returns anything other than two thoughts, one end is hidden, and I return the plain failure result rather than the link. I reuse the local for the final success so the links are only fetched once. The new code sits inside the existing `try`, so any exception still reaches the current logging and catch path.

Roles other than `PublicReader` skip the check entirely. An empty `ids` also skips the loop and still returns an empty success. The same change is needed in the parallel implementations of this lookup in the other projects, so they all behave alike.

Tests should cover three cases for a public reader:
- A link whose two thoughts are both visible is returned.
- A link with one hidden thought produces a failure.
- An error from the thought lookup is passed through with its errors.

A further test should confirm that a non-public role still gets every link unchanged.